Two GalteRex main-window tests each begin by resetting every toolbar location setting to unplaced, the way the program resets them, so the toolbars fall into their default rows. The same block of assignments is copied in both tests. If a toolbar setting is added or renamed, one copy can fall out of step and the tests stop starting from the same state. The reset should be defined once and shared by both tests.

Today MainWindowSavesTheDeviceToolbarWhereItShowsIt starts by setting every toolbar location to FormBase.PointZero. That covers the MeldeVo pan-tilt, video, spotlight, laser and audio strips, the NAudioControls microphone strip and the CommonControls device strip. The other main-window test in the same namespace, the one that sets up the Evacuate and Drill presets, repeats those same assignments inline, and only its comment explains why. I'll move the reset into an internal static method, UnplaceToolbars, on this test class (ProgramStartTests). Its summary carries the "as the program resets them, so they take their default rows" explanation. The existing Fact calls it and keeps its own doc comment and its behaviour unchanged.

I'm choosing a static helper on the existing class over a separate fixture or base class. The other test only needs the one call, and a fixture would reset the settings for every test in the class, not just where it's wanted. It has to be internal, not private, so the other file can call ProgramStartTests.UnplaceToolbars(), and that file then no longer needs its local Point variable. Nothing new needs testing. Both tests should still pass as before, which shows the shared reset leaves them in the same starting state they had.